The erase-area preview drawn over the card is misplaced and the wrong size. The rectangle is too wide: it extends past the area actually set for erasing, by the printer's fixed y offset of 100 or 120 units. Its top edge also drifts whenever the card picture and the preview panel differ in height. This affects the standard printer layouts and the Easy Printer layout. The overlay should match the real erase region exactly for every printer type, so users can trust what they see before they print or erase a card.

Each of the erase-area display methods maps printer coordinates onto the preview panel `pan` and positions `pEraseArea` over it. The y range is horizontal on screen. Before scaling, the code subtracts the printer's origin from `yStart`: 100 for the two 990/999-wide layouts and 120 for `ShowEraseAreaEasyPrinter`, as the comment notes. `yEnd` is never shifted. `Left` comes out right, but `Width` is computed as `(yEnd - yStart)` and so gains the whole offset. The box ends up 100 or 120 units too wide, which is roughly a tenth of the panel. The comment in the Easy Printer method even claims every position below uses the shifted value, which only holds for the start.

The second fault is in the vertical placement. In the branches that derive `Top` from `(48 - xEnd)` or `(86 - xEnd)`, the result is scaled by `cardBox.Height`, while `Height` in the same block is scaled by `pan.Height`. The overlay lives in `pan`'s coordinate system, and every other dimension uses `pan`. So whenever the picture box and the panel differ in height, the box's top and its height disagree, and the rectangle slides up or down.

I'll shift `yEnd` by the same offset as `yStart`, right next to the existing correction, in all three methods, and update the Easy Printer comment to mention both values. I could instead add the offset back only in the `Width` expression. But then `yEnd` would mean something different from `yStart` through the rest of each method, and the bug would come back in any branch that uses `yEnd` on its own. Shifting at the top keeps the two values consistent. For `Top`, I'll scale by `pan.Height` so all four rectangle properties use the same reference. I'll keep the multiply-before-divide order, since with integer arithmetic dividing first would truncate to 0, as the existing comment warns.

Because `yEnd` is now shifted for the whole method, I still need to look at the `else` branches, probably the non-rotated paths, to see how they use `yEnd`. If any of them relied on the raw value or compensated by hand, they would now be off by the offset the other way. The same goes for any other use of `cardBox.Height` in those branches, which should get the same review. With values at the edges, `yStart` equal to the origin puts `Left` at 0, and `xEnd` equal to 48 or 86 puts `Top` at 0. If a caller ever passes `yEnd` below the origin, the width becomes negative, so I should check what range the callers actually supply.

A test should set `pan` and `cardBox` to different heights and a known panel width, then check all four properties for each method and for both `Landscape`/`Rotate` paths. For example, for the 990 layout, y from 100 to 200 should give `Left` 0 and `Width` equal to 100 times `pan.Width` divided by 990. `Top` should equal `(48 - xEnd) * pan.Height / 48` regardless of `cardBox`'s size. The Easy Printer case should use the 120 offset and the 1150 and 86 divisors.